The async login and logout helpers in the security library have clutter. One creates a membership command object it never uses. Others store an awaited value in a local only to return it, and there are stray blank lines. The code should be tidied with no change in behaviour, so it stays easy to read and maintain.

LoginUserAsync(string, byte[], bool) builds a ULoginCriteria, awaits the criteria overload, puts the result in a local and returns it. LogoutUserAsync does the same with CALLARELMembershipCommand.LogoutAsync, with several empty lines before the return. The criteria-based async login creates a new CALLARELMembershipCommand, but then calls the static LoginAsync, so the instance is never used. I want to return the awaited calls directly and drop the unused instance. I keep the await instead of returning the task unwrapped. That way the methods stay async, and exception and stack-trace behaviour does not change.

Dropping the construction is only safe if the CALLARELMembershipCommand constructor has no side effects. It probably has none, but I still need to check it. Existing tests for login and logout should pass unchanged. That includes the branch where LoginUID is not 1 and the null-criteria path that returns null. No new test is needed beyond confirming the results are the same as before.